The argument record classes declare their own virtual Marshal, Unmarshal and ResolveReferences instead of overriding the base marshalling class's members. The compiler warns about hidden members, and code that calls these through the base type probably never reaches the record-specific field writing and reading. Every record should plug into the base contract properly.

Right now each record, such as this one that writes a tag and 24 fields and reads them back in the same order, declares Marshal, Unmarshal and ResolveReferences as public virtual. The records derive from RenmeNia.API.impl.SrvMarshalAble<T>. If that base already declares members with these signatures, the records start new virtual slots that hide the base ones. A caller holding the base type would then run the base version and skip the record's own field writing and reading, which would make marshalling misbehave. Marking the members override ties them to the base slots. Adding new or renaming would only silence the warning and leave dispatch broken.

The signatures must match the base exactly, including the SrvContext parameter on Unmarshal. I still need to check that the base members are virtual or abstract, or override will not compile. The same fix has to go into every record class deriving from SrvMarshalAble, including those with empty ResolveReferences. A test should marshal a record through a base-typed reference, unmarshal it, and confirm every field round-trips.